Several spots in the raycaster code are cluttered with casts that appear to do nothing: an int cast around expressions that are already integers, and a float cast around a value that is already a float. This makes the bullet direction, the sprite texture-column and the room floor, ceiling and wall ID arithmetic harder to read, and it suggests type conversions that may not really happen. Please remove these redundant casts so the arithmetic reads plainly. Nothing should change in behaviour: the bullet direction, the sprite texturing and the room tile and wall IDs must all stay the same.

The code wraps several expressions in casts that look redundant. The bullet direction call casts `Mathf.Deg2Rad * (rotation-180)` to float. The sprite texture column `texX` is an 8.8 fixed-point expression wrapped in an int cast and extra parentheses. In room generation, `floorID`, `ceilingID`, `mapX`, `mapY`, the `GetPixelAt(u, v)` arguments and the green-pixel `solidWall` value all cast `roomOrder`, `u`, `v` or whole sums to int. The loop counters `u` and `v` are declared as int, so those casts do nothing. For the rest, I am assuming that `roomOrder`, `x`, `y`, `chunkSize`, `stripe`, `spriteWidth`, `spriteScreenX` and `tile.Width` are integers and that `rotation` is float or int. I still need to check each declaration before dropping the casts.

That check is the main risk, because the casts are only harmless if the types are already what the casts convert to. If `roomOrder` were a float, then `roomOrder / 4` would stop truncating. The floor ID would no longer cycle through 5 to 7, and the modulo on a non-integer would give fractional IDs, so it probably would not compile where an int is expected. If `rotation` were a double, then dropping the float cast would make the argument a double, and the call to `GetDirectionForAngle` would likely fail to compile. In `texX`, integer division at both the inner `/ spriteWidth` step and the outer `/ 256` step is the 8.8 fixed-point behaviour that the comment describes. It only survives the change if every operand is an int.

I prefer removing the casts to the other option the code suggests, which is to keep them "for safety". They hide the real types, and they imply float math that is not happening. Removing them also means the compiler will flag any type mismatch, instead of the casts quietly truncating it. In the bullet block, `bulletX` and `bulletY` are overwritten from `raycaster.dirX` right after the call anyway, so the direction call's output matters less there. I am leaving that logic alone.

Tests should pin down room IDs and sprite texturing. Per the comment, order 9 should give floor 7, and order 9 gives ceiling 6 + (3 % 2) = 7. Order 0 should give floor 5 and ceiling 6. The green wall value should be 1 + order % 3, with 9 wherever (x + y) % 7 == 5. A sprite column check should confirm that `texX` matches the old integer result for a sample stripe and sprite width.